When a second menu button controller appears, or the existing one is reinitialised, menu navigation breaks. The singleton can end up pointing at a component that is being destroyed, or the live controller can destroy itself. The first controller should survive as the instance and keep working.

In MenuButtonController's setup path, the code calls Destroy(this) whenever Instance is already set. It then falls through and assigns Instance = this and calls ResetCurrentSelection anyway. So a duplicate controller overwrites the singleton with itself just before Unity removes it. Reinit on the current instance, which probably runs the same path, sees a non-null Instance and destroys the live controller. I want the check to ignore the case where Instance is this, and to return right after destroying a true duplicate. I prefer keeping the first controller to letting the newer one take over, because the first already holds the menu's selection state. Dropping the guard entirely would leave two controllers both reading input.

In the menu navigation test, I create a second controller right after building the menu. The test's comment expects it to go at once while the first stays. I then call Reinit on the original and advance frames, because Destroy is deferred. Finally I assert that the original still exists and is still MenuButtonController.Instance before the existing pointer and click steps run.